Exceptions across the business classes are still wrapped and rethrown with the old VSTLError helper. Every catch block should instead use the error-wrapping helper the code base is moving to, LANVOVEXError, so errors are reported consistently through one routine.

In this file the bocc class has three catch blocks that rethrow through VSTLError, passing the exception, a method-name string and g_modName. The same call pattern appears in many sibling classes, such as uDailyTransactions, bFDInterest, bibc and bNpaCal, and some of them qualify it as basGen.VSTLError. The task is a rename at each call site. The arguments stay exactly as they are, and so do the Finally blocks that clear lTran, lruns, lOBCReceive, lOBC and lOCC. The new helper probably takes the same three arguments, but I still need to check its signature and where it lives in basGen.

I notice that the third catch here passes "fIsCommiPostReturnCodeValid" even though it wraps a routine that assigns GetList. That label is probably a copy-paste slip. I am leaving it alone so this stays a pure rename. Beyond this file, I need to find every remaining VSTLError reference, qualified or not, so none is left behind. A build with no unresolved references confirms the sweep. A test should check that a thrown exception still carries the method name and module name.